When a drift combo is banked in the same frame that a HUD message update was also due, the combo message does not reliably show the points the combo just earned. It should always display exactly the points added to the total score, so players see a correct reward for their drift however the frame timing falls.

The drift test in RaceTests checks several things after a drift: the HUD_MESSAGES toggle state, the "x2 MULTIPLIER" drift text, that bestCombo is positive, that TotalScore covers it, and that TEXT_TOTAL_SCORE matches the total. It never reads TEXT_COMBO_POINTS. Its timing also makes it unlikely that banking lands in a frame where a message update is due. Banking cancels that update, so the combo points text is probably filled in, or overwritten, on the update path rather than at the moment the combo is banked. I want the banking code to write the gained points into the message itself. The other route is to let the pending update run, but that would probably move the message state away from the combo message.

For the test, I want a schedule that produces the overlap. Touch the throttle at 6.3 so it is held through the countdown, wait 6.5, tilt 0 -0.9 0, then wait 1.1. The score starts at 0, so the points shown must equal the text of the total, and I can assert TEXT_COMBO_POINTS equals TEXT_TOTAL_SCORE. The existing checks stay: the multiplier text, the combo sound threshold and the crowd audio. These timings are fragile, so I need to confirm the test really lands on the overlapping frame and fails before the fix.